The task and storage sources carry long lists of using directives, most of which nothing in the file needs. They make it hard to see what a file really depends on. They also leave short names like Model, Nodes and FolderData open to binding differently as namespaces are added or moved. Several files reach the main model through a short Model.MainModel form that differs from the Model.Model.MainModel form used elsewhere. I want these files trimmed to the imports they use. Every reference to the main model, node types and case-DB types should bind the same way in every file. Behaviour, messages and resource keys stay exactly as they are.

Today the stream acquiring task, the base task, the index linking task and a few storage node files each import a dozen or more namespaces: Filtering, Conditions, Reports sub-namespaces, LightStreams, serialization helpers, compression and more. Nothing in those files appears to use most of them. The same files reach the resource manager and task pool through Model.MainModel. Inside namespaces under P2CModel, the identifier Model probably resolves to the P2CModel.Model namespace first. So that short form depends on lookup details, and it could break or change meaning once the import set changes. Similar short forms exist elsewhere: Nodes.Storage.MountSourceType, and a bare FolderData, which could clash with another type of that name once imports shift.

I will remove the imports that are not referenced and qualify names to one form. That means Model.Model.MainModel, matching what the storage node code already uses. It also means P2CModel.Nodes.Storage.MountSourceType and dorlafen.Interfaces.CaseDB.FolderData. The other option would be adding using aliases, but that adds a new convention. Full qualification keeps each call site clear with no hidden binding. I must keep every resource key string identical, including "StreamAcquiringTask.Acquiring", "Exception.NetworkConnectionLost", "TaskListControl.Title" and the IndexLinkingTask keys. The error-53 branch and the running-linking-task checks in both the constructor and WorkFunc must also stay as they are.

Removing imports is risky where a file uses an extension method or a type only through an import I think is dead. LINQ and similar calls need a careful look, because the compiler catches missing types but not every overload that might quietly bind elsewhere. Other files in the project with the same pattern probably need the same treatment. The main check is a clean build with no new warnings. Beyond that, the localized messages and task-state headers should still come back the same at runtime, and the folder-data read path in the session restore should still build the case-DB FolderData from the reader.